The material tests' helpers for connecting a source object to a property and counting connected properties repeat the same type sniffing over colour, double and vector property types in two places. Each new property type means editing both chains. I want that duplicated dispatch collapsed so the helpers stay short and easy to extend, with test behaviour unchanged.

Right now Connect casts the IDisposable to FbxColor3Property, FbxDoubleProperty and FbxVector3Property in turn and calls ConnectSrcObject through a nested conditional. Connected does the same three casts inside its loop to call IsConnectedSrcObject. These property classes probably share no common base or interface that exposes these methods, which is why the casting exists. If anything other than the three types comes through, the chain falls to the vector branch and hits a null reference. Adding a fourth property type would mean a fourth cast in both places.

I'll add one small helper that looks up the method by name on the runtime type with reflection, invokes it with the source, and casts the result to bool. Connect and Connected then each become one call. A shared interface would be cleaner, but it would mean touching the binding types, and this is only test code. Reflection fails differently: an unsupported type now throws a NullReferenceException from GetMethod returning null, and overloads named ConnectSrcObject could raise AmbiguousMatchException, which needs a check. The existing material tests should give the same connection counts as before.